The message dialog builds its label and font with bare numbers: 1 for the label alignment and 0 for the font style. Readers have to look up what those numbers mean. The code should state its intent by name. The dialog must still show a centred message in plain 10-point Dialog.

Right now the dialog sizes itself to 400 by 100 and creates a java.awt.Label from str with alignment 1. It adds that label to "Center" and sets a Font("Dialog", 0, 10) on it. In AWT, 1 is Label.CENTER and 0 is Font.PLAIN, so the literals are correct but unexplained. The same cleanup is running through the chart code, where bare chart-type numbers are becoming names such as Chart.PieType. This dialog should follow the same style.

I'll use the existing AWT constants java.awt.Label.CENTER and java.awt.Font.PLAIN, not local constants of my own, since the library already defines these names. Behaviour should not change. The label is always freshly built, so the null check keeps running its body, and the size of 380 by 20 stays as it is. A check should confirm that the label's alignment is CENTER and that its font is plain Dialog at size 10.